Looking up an existing Sim visibility by condition (for example "LIGHT NAV#bool") compares only the variable and the units. Two conditions that differ only in scale or bias therefore resolve to whichever visibility comes first, so a part ends up driven by the wrong scaled or biased condition. The lookup should treat scale and bias as part of the condition's identity, so each distinct condition finds only its own visibility.

Today FindVisibilitySim splits the condition on '#' and takes the variable and units. It walks every PartInfo's Visibility/Parameter/Sim node and returns the first name whose Variable and Units text match exactly. Scale and Bias nodes are never looked at. A condition carrying a scale can therefore be handed a visibility that has none, or one with a different scale, and the caller reuses that visibility when it should get a new one. The fix is to compare Scale and Bias as well. I read each with GetSubNodeText, which probably returns null when the node is absent, so a missing scale or bias only matches another missing one and never matches an empty string. The doc comment needs to say this.

The tricky part is where scale and bias sit in the condition string. I tie it to AddSimCondition: scale and bias are taken as that method stores them, with empty parts dropped. So I split again with RemoveEmptyEntries. Reading positions 2 and 3 from the existing split would misplace them whenever an empty part sits in between. The separate FindVisibilitySim in another class gets the same scale and bias comparison. Tests should cover these cases: two visibilities that share variable and units but differ in scale each resolve to their own entry, a condition without scale or bias does not match a visibility that has one, and exact case-sensitive matching still holds.